On the submit-homework page under Mono, the upload grid loses its set-up once it is shown. The hidden type column reappears, the file-path column loses its "作业路径" header and becomes editable again. Students should see only the name and path columns, and the path should stay read-only.

Right now the constructor binds dgUpload to bsUpload and then adjusts the bound columns straight away. It hides HomeworkType, sets the FilePath header to "作业路径" and makes FilePath read-only. Under Mono the grid builds its bound columns again when its handle is created, so those settings are lost once the form is shown. Setting them once in the constructor is not enough. I could defer the work to a Load or HandleCreated handler, but the grid may rebind again after that point too. Hooking DataBindingComplete reapplies the settings after every binding, whenever and however often that happens.

So I subscribe to DataBindingComplete before assigning DataSource, which means the first binding already triggers the handler. I move the column code into that handler. Setting lbHomeworkType.SelectedIndex = 0 stays in the constructor. A test should open the page, check that the grid's handle exists, then assert that the visible headers are exactly "学生姓名" and "作业路径" and that FilePath is read-only.